Two GameAnalytics events send garbled values. The "no_internet" event, sent on login success, records the user object instead of its segment. The "edit_username" event records wins and losses glued together as digits instead of the play count. Dashboards need readable, correct values.

In the login-success handler, GameAnalyticsWrap gets "no_internet:" joined with `user` itself. C# turns the object into its ToString, which is probably just a type name and useless as a label. The Firebase parameter just above already sends the segment id, so `user.segmentId` is the value to send. In the edit_username event, "edit_username:" + win + lose is evaluated left to right as string concatenation. A 3–5 record therefore comes out as "35", not a total of games.

For that field I'll use the existing `playCount()` helper rather than parenthesising win + lose inline. That keeps the definition of a played game in one place. I still need to check that it returns what this event expects. The win and gem fields stay as they are. A test should check the exact event strings for a known user: that the segment id appears after "no_internet:", and that a 3–5 record yields the play count rather than "35".